The action-order builders in ZenvoNor.Core do not agree on the policy action type they stamp on the orders they build. Some use JOB, some ComputerService, some Config, for no clear reason. This holds even between an indexed builder and its standalone index-0 twin, although the two are meant to resolve to the same action. Orders from different builders are often grouped under one guid as steps of a sequence, so they should all carry the same sequence action type. The action names, indices and parameter layouts must stay exactly as they are.

Every builder here returns `new ActionOrder(guid, index-or-0, name, type, null, params...)`. In this file the type argument is always `PolicyActionType.JOB`. That covers ImportMachine, both ImportMachineToGroup builders, both ImportTemplate builders, InvestigateAndPowerOff, InvestigateMachineAndSetFaulted, InvestigateMachineAndSetReady and the indexed LedTurnOffMachineAsPolicyAction order. In sibling files the same kind of builder uses `ComputerService` (ImportMachine, DumpMachine, ExportMachine, DistributeSoftwareToMachineWithScenario) or `Config` (LoadBalanceVMServer, MoveFromManagedToPool, the LED on/off builders). There is even a split within a single action: the indexed LedTurnOffMachineAsPolicyAction order says JOB here, while its standalone counterpart elsewhere says Config.

The comments make clear that these orders are meant to be composed. The indexed variants take an index that places the order at some position among several actions under one guid. The index-0 variants are described as the same order run alone, and the indexed ones must match the Job variant's name and parameters exactly so that both resolve to one action. So the action name and parameter layout are already kept aligned on purpose, but the type is not. A sequence built from a JOB step, a Config step and a ComputerService step carries three different types for what is conceptually one kind of thing. Whatever dispatches or filters on `PolicyActionType` probably treats them differently. That is the inconsistency I want to remove.

I'll make every one of these builders pass `PolicyActionType.ActionSequence`. One narrower option is to change only the indexed builders and leave the standalone, index-0 ones as JOB, since those are the only ones obviously used inside a sequence. I'm rejecting that because the comments insist the two variants produce the same order, so their types should match too. Another option is to leave the builders alone and make the consumer accept any of the three types. That only hides the disagreement and leaves the type field meaningless. A single uniform value at construction is the simplest and keeps the builders honest.

Only the type argument changes. The action name strings stay the same, including the ones that deliberately differ from the attribute tags or drop the Order suffix (LedTurnOffMachineAsPolicyAction, LoadBalanceVMServer, MoveFromManagedToPool). So do the indices, the null argument and every ActionParameter's position, name and type. That keeps the Result readers, which cast positional parameters back (the ticket string, the Bool flags, the boxed InvestigateActionType), working unchanged.

What else needs a look: the sibling builders shown above get the same treatment, and more files have builders of the same shape that must be swept too. I also still need to check whether anything in the project compares against `PolicyActionType.JOB`, `ComputerService` or `Config` when it selects, schedules or reads back these orders. Such a check would silently stop matching after this change. Orders already persisted with the old types may also need a look if they are read back by type.

A test should build each order through both its indexed and its index-0 entry point. It should assert that the type is `ActionSequence` in both cases and that the name, index and parameter list are unchanged. It should also cover a multi-step sequence under one guid mixing, say, an import, an investigate and a LED order, and confirm that all steps report the same type.